The advanced speech timer template window is fragile in two places. When a user clicks through templates quickly, an older template's detail can arrive late and overwrite the settings of the template now selected, so the group and delegate settings shown (and later saved) belong to the wrong template. Separately, if loading a template's detail or setting/unsetting the instant template fails, the exception escapes an async void event handler, which can bring down the app. Stale results should be ignored, failures should be logged, and the instant checkbox should fall back to the real state.

Right now ListBox_SelectionChanged sets SelectedTemplate from the first added item and, if it is non-null, awaits ViewModel.AdvancedSpeechTimer.GetTemplateDetail(SelectedTemplate.Id). It then assigns GroupSettings and DelegateSettings straight from the result. The existing comment already admits the problem: a fast second selection can finish first and then be overwritten by the older, slower result. Because Save sends those collection instances back as they are, the user can end up saving one template's settings under another template's selection.

The handler is also async void, as are SetInstant_OnChecked and SetInstant_OnUnchecked. Any exception from GetTemplateDetail or SetInstantTemplate is raised on the synchronization context with nothing to catch it. That is probably an unhandled-exception crash rather than a quiet failure, so these handlers need their own try/catch.

For the race, I take a local copy of SelectedTemplate before the await and compare it with SelectedTemplate afterwards. If they differ, a newer selection has happened and I return without touching the collections. I considered a CancellationToken or a request counter. GetTemplateDetail takes only an id here, so cancelling would mean changing the view model, and a counter adds a field. The reference comparison needs neither, because SelectedTemplate already records the latest selection. Returning early also skips the RaisePropertyChanged calls for CanTemplateSelected and CanMakeDefault. That is fine, because the newer selection raises them on its own path. One edge case is selecting the same template twice in a row. The references then match, and both results are applied in whichever order they return, which is harmless since it is the same template. Another is clearing the selection while a fetch is in flight. SelectedTemplate becomes null, the comparison fails, and the stale result is dropped, which is what I want.

I wrap the whole selection handler body in try/catch and log with Logger.Error. For the instant handlers I wrap the service call and the follow-up state updates. On failure I also raise PropertyChanged for SelectedTemplate. The checkbox has already flipped visually, but IsInstant was never changed, so re-raising should push the bound value back to the template's actual state. Whether that works depends on how the checkbox binding is written, and that binding still needs a look. The guard at the start of each instant handler reads SelectedTemplate.IsInstant outside the try. It only reads a property that is already set, so I leave it where it is.

I don't expect other code to change. Logger is assumed to be available in this class with an Error(Exception) overload. That should be confirmed, since the file already uses it elsewhere or needs the right using.

Tests should cover the race. Use a fake GetTemplateDetail whose tasks complete out of order. Select A, then B, finish B, then finish A, and assert that GroupSettings and DelegateSettings hold B's data. Also select A, clear the selection, and finish A, then check that the collections stay empty. For failures, make GetTemplateDetail and SetInstantTemplate throw and check that an error is logged, that nothing propagates, and that no template's IsInstant was modified. In the checked case, confirm that PropertyChanged fires for SelectedTemplate.